The cached reference data this screen reads has changed shape, and the doctor's-advice view has not caught up. Frequency records are now keyed by a give code and carry a times-per-day rate. Dictionary groups and department rows now expose an id and a name. The view still reads the old field names.

As a result, the fee total for long-term orders no longer uses the frequency count. The order-type, execution-state and department lookups are built from fields that no longer exist.

The screen should read the new shapes so that totals and displayed names are correct again.

Today, when summing fees for the selected orders, each long-term order (Virtue == 1) with a frequency code is matched to a frequency record in GyPLDatas by comparing a dynamic Key to FrequenceCode. The code then reads SecondUnitQuantity, ThirdUnitQuantity and FourthUnitQuantity from that record and passes them to CalculateTotalNumberUtil.GetPlCs to get the multiplier fyd. That multiplier is floored at 1. The frequency rows no longer look like that. They are identified by cGiveCode and carry a daily rate, dRate. Because the Find predicate runs outside the try block, a missing Key member probably throws rather than just failing to match. Either way, long-term orders are not multiplied by their real count.

My fix matches on cGiveCode and reads the rate through the same GiveRateRow.Of(...).Rate accessor the frequency editor now uses to fill IntervalPerformTimes. That keeps the fee calculation and the editor reading the rate the same way. I could instead read dRate directly off the dynamic row, but going through one accessor keeps the conversion in one place. I cast the rate to int and call GetPlCs(plTimes, 1, "d"), treating it as that many times per single day. The new rows carry no interval or unit, so there is nothing better to pass. I should confirm that GetPlCs treats a "d" unit with interval 1 the way I expect.

Edge cases stay as the comment describes. A blank FrequenceCode skips the order entirely. A missing record leaves fyd at 1. A failed read inside the try leaves it at 1. A rate that truncates to 0 is floored to 1. A fractional rate is truncated by the int cast, which I accept but should note in the comment, which I am updating to mention dRate and times a day.

The dictionary lookups change next. DOCT_ADVICE_TYPE and EXECUTE_STATE now come from LoadBaseDict as typed entries, so I key on Id and Name, cast to object to keep the Dictionary<object, object> shape. The extra "是" entry is built as a CachedBaseDict with Id "1" instead of an ExpandoObject, because the list is now typed. The existing caveat carries over unchanged: if EXECUTE_STATE already has Id "1", ToDictionary throws and the rest of initialisation is skipped. I only reword the comment from Key to Id. Department rows are still loaded through LoadTableData as dynamic. Their keys become Id.ToString() with Name as the value, so string lookups keep working.

The same renaming has to happen elsewhere. The sibling advice view model uses ZY_DOCT_ADVICE_TYPE, YES_NOT and a Department map built from code/name. Another advice view builds DeptMap from k/v. The surgery schedule model reads department, surgery level and sex maps through Str(...), which needs to move to CacheRowExtensions.Value and to import the DoctorsAdvice namespace. The frequency-selection editor stops copying interval days, unit and perform times, because the rows no longer hold them, and takes the name from cGiveName. Any other reader of the old fields still needs a search.

A test should check three fee cases. With Quantity 2, RetailPrice 3.5 and rate 3, the total is 21. A missing frequency record leaves the multiplier at 1. A rate of 0 is floored to 1. A long-term order with a blank frequency code should contribute nothing. For the lookups, the test should check that DoctAdviceType and TrueFalseDatas map Id to Name and that TrueFalseDatas includes "1" → "是". It should also check that DeptDatas is keyed by the string form of Id.